In the CO virtual area, the address for the AI/DI disable setting is mapped as if it were a single-offset register like on/off or the PID blocks. It should go to the same fixed location used for the historical-disable and historical-alarm settings. Otherwise the AI/DI disable value is read from and written to the wrong register.

Right now, when areavirtual is CMappatore.AREA.CO, the method checks lmbAddress. MB_DISAB_STORICI and MB_ALLARME_STORICI are sent to the fixed value 1526. MB_ONOFF, MB_PID1, MB_PID2 and MB_DisabAI_DI are sent to lmbAddress + 1. The AI/DI disable flag belongs with the first group, the fixed 1526 target, and not with the plus-one group. That is why its mapped address is wrong.

The fix is to move MB_DisabAI_DI out of the else-if and into the first condition. I won't add a separate branch, because the target is the same 1526 and grouping it with the other items sharing that target keeps the mapping readable. Other areas and the other CO addresses keep their current results. A test should check that in CO, MB_DisabAI_DI returns 1526. It should also check that MB_ONOFF, MB_PID1 and MB_PID2 still return lmbAddress + 1, and that MB_DISAB_STORICI still returns 1526. If two of these constants ever share a value, the first branch wins, so I should probably confirm they are distinct.